Two problems in the monster editor. Clearing the XP field, or typing anything that is not a whole number, throws an exception. A monster row the loaded file never touched has a challenge rating of 0 and lands in the wrong CR dropdown slot. A blank or invalid XP should count as 0, and an untouched row should show the 1/4 slot.

Right now XP_Changed calls int.Parse on the field text. So an empty field or non-numeric input throws before count_changed(countOld) can recompute the totals. Switching to int.TryParse is the simpler fix. On failure it writes 0 into xp, which is exactly what I want. The totals still refresh, and I don't need a try/catch or a separate empty-string check that would still miss other bad input.

The CR mapping sends 0.25, 0.5 and 0.75 to slots 0–2 and everything else to (int)mon.cr + 2. A row the file left at rating 0 therefore ends up at slot 2, the 3/4 entry. I'll treat 0 the same as 0.25 and send it to slot 0. Exact equality on 0 is fine because 0 is the untouched value, not a computed one.

The test should load a saved file, name a second row, and check that it shows 0 xp at CR slot 0 with no exception. Separately, the loaders should dispose their streams when parsing throws.